The integration-test form for BQR geometry calibration no longer builds against the current shared calibration and geometry libraries. Those libraries have renamed the calibration type values, the calibration status values and several parameter names, and `DcrLogger` is now an ambiguous name in this file. The form needs to compile and run again against the current API. The friction, inertia, rotational-mapping and zero-gap buttons should keep working as they do now: the same status labels, the same button colouring and the same zero-gap flow. Until this is fixed, no one can use the form to exercise calibrations on real hardware.

The form drives geometry calibrations by hand. On load it walks the stored geometry calibrations and colours the matching button blue. Each calibration button sets a status label, builds a fresh `GeometryCalibrationHandlerWrapper` around an `ArCalibrationProxy` with no logger, and calls `RunCalibration` with a `CalibrationType`. It turns the button green only when the result is true. The zero-gap path drives a handler through `GapStatus` states, and there is also an async `ZeroGapAsync` call with a cancellation token. None of that logic needs to change. The file simply refers to names that the shared code no longer exposes.

The breakage has several sources. `CalibrationType` members no longer carry the `Geometry` prefix, so `GeometryFriction`, `GeometryInertia`, `GeometryRotationalMapping` and `GeometryZeroGap` become `Friction`, `Inertia`, `RotationalMapping` and `ZeroGap`. `CalibrationStatus` no longer has `Started` or `Success`; the nearest members are `Processing` and `Completed`. The wrapper constructor's logger parameter is now `dcrLogger`, and `PromptRaiseHeadComplete` takes `doRaiseHead` rather than `isComplete`. `ZeroGapAsync` names its first parameter `zeroGapRaiseHeadAction`. All of these call sites use named arguments, which is why a parameter rename is a compile error here and not a silent change. `DcrLogger` probably now resolves to more than one type through the file's usings. I'll add a using alias pointing at the `Bqr.Shared.Classes` one instead of fully qualifying every use.

For the start-of-run label I use `Processing` in place of `Started`. That means each click handler sets `Processing` twice, once on entry and again just before `RunCalibration`. The repetition is harmless, and I'd rather keep the handlers' shape than restructure a test form. I'm not tempted to switch the calls to positional arguments to dodge future renames. The named arguments document what `null` and `true` mean at these sites, which matters most for the raise-head answer.

One detail needs care in the `ZeroGapAsync` call. It mixes a leading named argument with a positional second argument, the timeout expression. That only compiles if the named parameter is still in first position. So I need to check that `zeroGapRaiseHeadAction` is still first in the current signature, and that the timeout argument still means what this call assumes: -1 passed through, otherwise seconds times 1000. I also need to confirm that `Completed` is the terminal success value that the rest of the calibration code reports, not merely a value that happens to exist. The same goes for the blue-colouring loop: the renamed enum members must map one-to-one onto the old ones, or a stored zero-gap calibration could stop lighting both zero-gap buttons.

Other projects move in step with this. The touchscreen link's mailbox and factory parameters, its multi-mailbox channel names, the guaranteed-delivery checksum namespace and the method run status values are all changing too. So this file is one of several adapting to the same library update, and I should build the whole solution, not just this project. I still need to look for any other place in this test project that uses the old `CalibrationType` or `CalibrationStatus` names.

To verify, the main check is that the integration-test project compiles cleanly against the updated shared assemblies. Beyond that, a manual run against an instrument should confirm three things: previously calibrated geometries show blue on load, a successful inertia or friction run ends with the label reading `Completed` and the button green, and the zero-gap sequence still advances past the raise-head prompt without user input.